Item mappings lose their type: a mapping saved as a Service item comes back as Inventory after it is reloaded. Saving a mapping when the mapping file does not exist yet drops the row instead of creating the file. Adding a WooCommerce product mapping or an invoice mapping while its settings store is corrupt must fail visibly and leave the file exactly as it was, never replace it. These stores hold sync history and item choices, so silent loss means wrong items and re-imported invoices.

Today the ItemMapping reader never parses the stored ItemType text. Every loaded mapping gets value 0, which is Inventory, even though the writer records the name. Save starts by reading the mapping file. When the file is missing, that read throws, the error is logged and nothing is inserted. So a first Save on a fresh install quietly does nothing. The existing test hid this because it deleted the file and then called Insert first.

For the reader, I will parse the stored ItemType text with Enum.TryParse. A row with a missing or unknown value then still falls back to Inventory, so older files keep loading. For Save, a missing file should go through Insert, which creates the file with this row. I prefer this over making callers pick Insert or Save by hand. In the existing test I will make the first row, "Labour", a Service mapping written through Save right after the file is deleted, and assert that the reloaded "labour" entry still reports Service. That covers both fixes at once.

The WooProducts and Invoices stores need a new test. I will write the same truncated XML into both files under StandIns.Dir plus "Settings/". Then I will assert that Add throws for each store and that each file's text is byte-for-byte unchanged afterwards. The finally block deletes both files so later tests start clean. I still need to check how Add handles a load failure in those two classes. Probably it starts from an empty list and writes over the file, and that has to stop. ThrowsAny keeps the test from depending on the exact exception type.